The Android app still refers to the old Zaldevan-named custom views in this map fragment, while the rest of the codebase now uses the Anglr-named equivalents, for example the map view and recycler adapters in the trips screen. This fragment should use the renamed map view and drop leftover unused imports, so the project stays consistent and builds cleanly.

This fragment declares _mapView as a ZaldevanMapView and resolves it with FindViewById<ZaldevanMapView>(Resource.Id.mapView). The same rename to AnglrMapView, with ZaldevanRecyclerAdapter becoming AnglrRecyclerAdapter, runs through the trips fragment. So if the old type goes away, this file stops compiling. The fix is to retype the field and the FindViewById call to AnglrMapView. Keeping an alias or a thin subclass under the old name would only prolong the split, so a direct rename is cleaner. The layout behind Resource.Id.mapView probably names the custom view class in XML. That still needs a check so that inflation yields an AnglrMapView and the cast doesn't fail at runtime.

While I'm here I'm dropping the using directives for FFImageLoading.Extensions and Java.Util.Streams. Nothing in this fragment looks like it needs them, and the compiler will confirm that. I should search the project for any remaining ZaldevanMapView references, in code or layouts. A test can just check that the fragment inflates and that the map view resolves to the new type.